The chord-track test only checks that the Common chords dialog's "Last scales" list has a Major entry. It never checks the order of recent scales, or that picking one (Lydian) actually switches the dialog to that scale's chords. It should, because that picker is the feature.

Right now, after F Lydian is chosen, the test taps G and opens Common chords, which lists C Major chords. It then only asserts that the "Last scales" screen contains a Major button and leaves through Cancel#2. Nothing checks that Lydian is offered as well. Nothing checks that choosing it changes what the dialog shows, so a broken picker would still pass.

I want the test to open Common chords once and cancel it before tapping G. That way a dismissed dialog is known not to break the next one. Then I match the Last scales output with a regex: a UIButton for Major, followed by one for Lydian. I tap Lydian and pause briefly, since the switch probably lands asynchronously. A fresh "show" must then contain "Common chords of F Lydian". The later Em#2 step and the track assertion "C F Lydian Em C" stay as they are.